The knight and king move highlighting in BoardUtils passes a bare 8 as the number of offset rows to read from the possible-square tables. That count is written separately from the tables, so if a table changes the two can drift apart, silently dropping moves or reading past the table. The number of rows read should come from the same shared definitions as the tables.

Right now, the knight and king checks both call highlightWithPositionArray with GameConstants.POSSIBLE_KNIGHT_SQUARES or GameConstants.POSSIBLE_KING_SQUARES and a hard-coded 8. The knight comment even has to explain that "the 8 is the number of rows that are read". That count duplicates knowledge that belongs with each table. If it is smaller than the table, some squares are never highlighted. If it is larger, the loop probably indexes past the end. I will pass GameConstants.TOTAL_POSSIBLE_KNIGHT_SQUARES and GameConstants.TOTAL_POSSIBLE_KING_SQUARES instead, and reword the comment so it simply says all rows are read.

I still need to confirm that both constants are defined in GameConstants and equal the row counts of their tables. Another option is to derive the count inside highlightWithPositionArray from the array's own length. That would change the helper's signature and every caller, so I keep the count as a named value next to each table. The king call passes selectedPawn.MySquare as the king square, and that stays as it is. A test should place a knight and a king in the middle of an empty board and expect all eight target squares each. It should also place them near a corner to check that off-board offsets are still skipped.